On Android, the banner ad's height is a fixed 50 raw pixels. On high-density screens that makes it far too short, squashing the ad. The banner should be 50 density-independent units tall on every device, while still filling the parent's width.

Right now the Android renderer creates an AdView from the element's AdUnitId and gives it layout parameters of MatchParent for width and a literal 50 for height. Android reads that height in physical pixels. The comment says so, but the behaviour is still wrong for what we want. On a 2x screen the banner is half the size intended, and on denser screens it is smaller still. The fix is to convert 50 units into the screen's pixels using the context's density. The ToPixels extension on the context already does this, so I cast its result to int for LayoutParams. I'd rather do that than hardcode a density multiplier or add a dimension resource, because ToPixels tracks whatever device we run on. I'll also rewrite the comment to match.

The test should pin the layout height of each banner's native view. On the test device's 2x screen that is 100 pixels, checked next to the existing assertion that the ads have loaded. Other renderers and platforms may have similar sizing, and they probably still need a look.